When any access check fails with an exception while the sales/marketing menu loads its permissions, the error is silently ignored. Any card not yet reached stays enabled, so a user may open areas they were never cleared for. Any failure should leave every card disabled instead.

CarregarPermissoes sets each card's Enabled from AcessoCentral.TemAcesso, one at a time, inside a try with an empty catch. If, say, the third call throws, the first two have their computed values. The rest keep whatever the designer gave them, and the existing comment says that leaves them enabled. So a failure partway through fails open, and the result depends on which call broke.

I'll have the catch set all eight cards to disabled: cmdPostoVenda, cmdDocumentos, cmdNotaCredito, cmdRecibo, cmdClientes, cmdPrecos, cmdPromocoes and cmdVendedor. This also overrides any card that was already enabled before the throw. Partial results from a failed run aren't worth trusting, and one uniform state is easier to reason about. I could change the designer defaults to disabled instead, but that lives in another file and wouldn't undo cards enabled before the throw. Showing a message is out of scope, and the exception stays swallowed. I'll update the comment to match. A test should make TemAcesso throw partway through and check that every card ends up disabled.